Both layer types build their self-attention with `causal: true` hard-coded, so even the encoder layer is fixed to masked attention at construction. Causality needs to be decided apart from building the module, and the layers should request biased attention projections explicitly.

Today `CausalDecoderLayer` and `TransformerEncoderLayer` both construct `MultiHeadAttention` with `causal: true` as the fourth argument. For the encoder that looks wrong, since an encoder layer is normally bidirectional. Because the argument is named and the later ones are positional, it has to sit exactly at that parameter position. Now that slot on the `MultiHeadAttention` constructor is becoming `bias`, so `causal: true` no longer compiles there. My plan is to pass `bias: true` in both layers and keep `device`, `positional` and `numKvHeads` in the same order.

The causal flag leaves the constructor, so the causal mask probably has to be supplied where attention runs. I still need to check that the decoder's forward path actually requests it. Otherwise the decoder would quietly become bidirectional. The encoder should not request it. Other callers of `MultiHeadAttention` need a look for the same rename. Tests should pin down three things: decoder outputs at a position do not change when later tokens change, encoder outputs do, and the projections carry bias parameters.